The three-year debit/credit client ageing report fails with an error when the data layer returns no table at all. It should show the usual no-data message to the user instead, the same as when the query simply returns no rows.

Right now the report method calls GetDataForDebitCreditAgingFOR3year and passes the result straight into FillClientAgeingDetailsReport. That happens before the null check that follows. So when the DAL hands back a null DataTable, the fill touches it inside its try block and throws. The finally block is empty, so the error goes straight to the caller, and the no-data message is never reached. The comment above the call describes exactly this order of events.

I could move the null check ahead of the fill in the caller. But the cleanest way to make the helper robust is to have FillClientAgeingDetailsReport return its empty list right away when dt is null. The later check then sees no data and shows the message. I also need to update the comment at the call site to match. A test should pass a null table and assert that the no-data path is taken with no exception. It should also confirm that an empty, non-null table still behaves as before.